The particle emitter and physics code in this file still calls the `Vector2D` math helpers (Subtract, Multiply, Add, Normalize, Mix) with `ref` on every argument, both inputs and results. The sibling emitter implementations are moving to one convention: operands passed read-only and results passed as outputs. This file should match so it builds against that API. It also passes members of `in` parameters such as `environment`, `scale` and `physicsEnvironment` as `ref`, which is wrong for read-only data. Particle behaviour and numeric results must stay exactly the same.

Right now this file treats every `Vector2D` helper argument as `ref`. That covers operands that are only read, like `emitterContext.Position` or `physicsEnvironment.BlendPosition`, and destinations that are only written, like `(*particle).EmitPosition` or `(*context).Gravity`. The other emitter classes in this namespace are being moved to `in` for operands and `out` for results, so the helpers probably expose that shape. Once they do, every `ref` call site in this file stops compiling and has to be converted.

There is a second reason beyond matching the API. `TransformPhysicsParameters` receives `environment` and `scale` as `in`, and `StepParticle` receives `physicsEnvironment` as `in`. Passing `ref scale`, `ref environment.Gravity` or `ref physicsEnvironment.BlendPosition` asks for a writable reference to read-only storage, which doesn't fit those parameters. With `in` operands the read-only contract carries through to the callee, and `out` destinations say plainly that the previous value isn't read.

I'm changing only the argument modifiers, not the arithmetic. One alternative is to drop the helpers and write the component math inline, as parts of this file already do for the magnetic force and air resistance. That would make the file diverge further from its siblings. Another is to pass the operands by value, as a couple of the other implementations do for `Multiply(scale, environment.Gravity, ...)`. Using `in` explicitly keeps the no-copy intent and reads the same as the emit-position code elsewhere.

The main edge case is aliasing. Several calls use the same variable as both input and output: `Multiply(in vect2, delta, out vect2)`, `Normalize(in vect1, out vect1)`, `Add(in particle_accel, in vect0, out particle_accel)`, the `Mix` and `Add` on `(*particle).RenderPosition`, and the turbulence `Multiply`/`Subtract` on `vect0`. Under `in`/`out` these refer to the same storage, so the helpers must read all inputs before writing the output. The old `ref` calls already relied on that, so the behaviour should carry over, but the helper bodies still need a check. Writing through `out (*particle).EmitPosition` and `out (*context).Gravity` via pointer dereference is legal and needs no change. The `vect2 = default(Vector2D)` initialisation becomes redundant with `out`, but it is harmless and I'll leave it. The zero-vector guards before `Normalize` stay as they are, so normalising a zero vector is still avoided.

Beyond this file, every other caller of these `Vector2D` overloads in the project needs the same conversion. That includes the scalar `Subtract(in vect0, 1.0f, out vect0)` and `Multiply(in vect0, float, out ...)` forms. Anything still passing `ref` will fail to build, which makes the rest easy to find.

Tests should confirm that nothing numeric moved. Emit-position interpolation should give `Position` at delta 0 and `PrevPosition` at delta 1. The transformed gravity and wind should equal the component-wise product with `scale`. A particle sitting exactly at its emit position should still get no radial or tangential acceleration. `Mix` with the alpha derived from elapsed time, lifetime and `BlendAlphaMultiplier` should land halfway when alpha is 0.5. The turbulence sample should map byte 0 to about -1 and 255 to about +1. I'd also add a direct test that the in-place forms (same variable as input and output) match the result of using distinct variables.